In the mini deal window's instrument panel, the stop-type box and the rest of the panel no longer agree on how a stop type is represented. A limited-risk account should see the box locked on Guaranteed, and other accounts on Non-guaranteed. The stop-distance selector should lock for a multiple-order type with a Guaranteed stop whose distance is still unset. Today the preselection does not land on a real entry, and the lock check can fail on the cast.

Today the panel assigns `EStopTypes.Guaranteed` or `EStopTypes.NonGuaranteed` to `cbStopType.SelectedItem`, depending on `_userManager.TorsaTor` and the account's `LimitedRisk`. It then sets `L2OrderFix.ControlledRisk` to match. The stop-distance lock casts `SelectedItem` straight back to `EStopTypes`. The combo's entries are probably the display strings exposed by `OTCStopTypeComboBox` rather than enum values. If so, assigning an enum selects nothing, and the `(EStopTypes)` cast on a string throws. I could go back to enum items in the box. But the combo already defines `StopType_G` and `StopType_NG` as its entries, so I'll select those. Where the panel needs the enum, I'll map the text with `GetStopTypeFromDescription(SelectedItem.ToString())`. I still need to confirm that helper is reachable from this class and maps these descriptions to `EStopTypes`. The `L2.Business.InstrumentStopDistanceRules` import is no longer needed here, so it goes.

On edge cases: the lock expression short-circuits when `L2OrderFix` is null or the type is not `MultipleOrderType`. Past that point, a null `SelectedItem` would throw on `ToString()`. That can probably only happen before the preselection runs, but it is worth a look. Tests should cover three things. A limited-risk, non-TorsaTor account gets a disabled box showing the Guaranteed entry and `ControlledRisk` true. Other accounts get an enabled box on Non-guaranteed and `ControlledRisk` false. A multiple order with a Guaranteed stop and NaN `StopDistance` disables the selector, and with a finite distance it does not.